When a part is fully burned at once, it should always get the burned material on every renderer, like the rest of the burned look. Drop the separate path that tints with burnedColor when that material can't be loaded, and make the header describe only the material.

Today FullyBurnNow stops burning, sets progress to 1 and loads the burned material with Resources.Load using burnedMaterialName. If that returns null, it calls Tint() and returns. Otherwise it walks PartRenderers(transform), builds a new material array sized to each renderer's sharedMaterials, and fills it. That gives two finished looks depending on whether the placeholder asset exists. I want a single path: remove the null check and its Tint fallback so the renderer loop always runs. The header comment also has to lose the "or burnedColor where there is no such material" clause.

The edge case is a missing or misnamed asset. burned would then be null and probably goes into every slot, leaving untextured renderers. That needs a look. A test should confirm that every non-"Collider" renderer ends up with the burned material in every slot and that progress is 1.